In the story dialogue, clicking Next while the previous bubble is still typing lets the old typing coroutine keep running. It can keep writing over the new bubble. Each bubble should show only its own text, and the old line's typing should stop when Next is clicked.

Today each bubble calls Timing.RunCoroutine(WriteText()) and never stops the one before it. The comment relies on Next only advancing after typing ends, but nothing enforces that. Two coroutines can then share the dialogue text. I will keep the handle that RunCoroutine returns and kill it before I start the next WriteText. Locking Next until typing finishes would also work, but it blocks the player, and the old coroutine would still not be owned by anyone. In the same area, Hide should fire OnStoryClose only after the panel is deactivated. The story controller should then add its level-change listener before CheckStory, so that a story opened at once can remove that listener again.

For the test, I will use a shorter first wait so the first line is still typing at the first look. After the second Next and a short wait, the dialogue should still read exactly the first line followed by a newline, with nothing typed over it during the next bubble's start delay. After a longer wait, the next line, "Tap them", should appear.